The board tests no longer replay the games they were written for. A first start now shows the profile pane over the main menu, and the test session answers it with Later. With that in place, the fixed dice seeds no longer produce the throws each test depends on: a six for P1 that brings a token out, or three throws with no six. I want these tests to exercise their intended scenarios again, so that they catch real regressions in dice, turn and save/resume behaviour instead of failing on luck.

Each board test pins a dice sequence through Session.Seed. Two tests use 12: the six-then-move test and the leave-and-resume test. Two use 22: the three-throws test and the turn-marker test. The six-then-move test also asserts the exact second throw, "P1 threw 3". Session now writes "tap Later" before the test's commands, because AnswerProfileLater defaults to true. OnlineScenes.Register also moves to the end of scene registration. In the subprocess, the seed comes from GAME_RANDOM_SEED at startup, and the test cannot reseed after the pane is dismissed. Something on that path probably draws from the random generator before the first throw, so each seed now yields a different sequence. The in-process harness reseeds after its own Later tap, but Session cannot.

I could chase down and remove whatever consumes randomness, but that ties the tests to startup internals. A cleaner fix is to pick seeds that give the wanted throws under the new start. I'll use 4 where 12 was used and 35 where 22 was used. With seed 4, P1's second throw becomes a 4, so that assertion changes to match.

Seed 4 has to satisfy both tests that share it. P1 must throw a 6 first and bring P1Token1 out. In the save test, colour 3 (cpu) must throw no 6, as the comment there says, and P1 must then be to throw. Seed 35 must give P1 three throws without a six, with the turn markers following. The tests should keep asserting the concrete throws and turn messages, so that a future shift in the random sequence fails loudly.